The professional editor's project files lose media. Anything imported into the media library after a project is opened or created is not written when the project is saved, saved as, or auto-saved. Creating a new project also leaves the previous project's media in the library. A template track-event handler stays attached after the user leaves template mode. When missing online materials are downloaded, the check window has no signal that the whole queue has finished. The wanted outcome: saved projects contain everything in the library, and new projects start clean. Template handlers are dropped on exit, and the check window closes once the download queue completes but stays open when it is cancelled.

Right now the three professional save routes, PTProject.SaveProject, SaveAsProject and AutoSaveProject, all hand ProjectFile the ProjectMaterials list. That list is the current project's MaterialModelList from IProjectManager. The media library keeps its own set of external materials, which it restores from the project and then grows as the user imports. Saving from the project's list writes only what the project started with, so imports made in the library never reach the file. PTProject.CreateProject also only raises SetAspectRatio after a successful create. The library is not reset, so the previous project's media stay listed and would be saved into the new one.

My fix for saving is to write what the library holds. I'll add a LibraryMaterials property that asks _media for GetAllMediaExtMaterial and falls back to ProjectMaterials when _media is null, meaning the library hasn't registered yet, or when the call returns null. The other option is to push every import back into the project's MaterialModelList. That spreads bookkeeping across import paths, and the library already has the complete list. ProjectMaterials stays as it is. It is still what the library restores from, and the older editor's Project.AutoSaveProject keeps writing it. I'll reword its summary so it no longer claims the save paths use it.

For create, I'll do what open does: once ProjectFile.CreateProject reports success, call _media?.RestExtMaterial(ProjectMaterials), then raise SetAspectRatio. The reset comes first so the library's state is consistent by the time listeners react. A failed create leaves the library untouched. The null-conditional keeps create working before the library exists. I should confirm that OpenProject really resets through RestExtMaterial in the same way, so the two paths agree.

PTProject.ExitTemplateModel only calls Template.ExitTemplateModel, so _templateEvent keeps pointing at the template editor's callback. Clearing it to null on exit stops later template raises from reaching a closed view. SetTemplateTrackEvent sets it again on the next entry. I still need to check that nothing raises template events between exit and re-entry that expects a live handler.

In the lost-online-material download route, the Download task is returned as it is, so the check window has nothing that tells it the whole queue is done. I'll chain a ContinueWith that invokes the entity's queue-completion handle and pass e.Token to the continuation. If the token is cancelled, because the user closed the window, the continuation is cancelled and the handle does not fire. Two things need a look. First, a faulted download still runs the continuation, and I should check that closing the window is what's wanted then. Second, the route now returns the continuation task rather than Download's own task, so any caller that reads a result or distinguishes its status should be checked.

Tests should cover several things. A save after a library import includes the imported material. With no library registered, a save falls back to the project's list. A successful CreateProject resets the library to the new project's materials before SetAspectRatio is raised, and a failed one does not. After ExitTemplateModel, template events no longer reach the old handler. The queue-completion handle fires exactly once when downloads finish and never when the token is cancelled first.